The tube truss report code is hard to read and maintain. The method that adds one summary block per weld has an unreadable name. Dozens of small static accessors take parameters called b, c, d and e. Several comments point to names like nhi, nhk, ngy, nha and nhj that mean nothing to a reader, and calls to ToDouble wrap its double result in a needless extra cast. I want clear, descriptive names and comments that point to real members. Report output must not change, so that future work on the report is easier and less risky.

The method that AddChordSideWallCrushingResults and its siblings are followed by in the report build takes a StringReplacer named b. It loops over the welds in resultData.Welds. For each existing weld it builds its own StringReplacer, fills it with replacement strings, and adds it to b as a dynamic block named from IsSummTableDiag_Welds and the weld number. A weld whose Exist flag is false is skipped, and its number is not handed to the next weld. The method's name says none of this, so I will call it AddWeldSummaryBlocks and call its parameter summary. The comments that mention b then need to say summary. The one caller in the report build must switch to the new name in the same step, or the build breaks.

The static helpers at the bottom of the partial class are thin typed wrappers. Most cast an object argument and read or set one member. Nearly all their parameters are b, c, d and e, which hides the role of each argument. Getters will take source, setters will take target and value, and the StringReplacer wrappers will take replacer, name, value and converter or color. AddDynamicBlock will take replacer, blockName and block. The format wrappers will take format, arg0, arg1 or args, GetItem will take list and index, and Round will take value and digits. The bodies stay the same apart from the names. Doc comments that cite the old letters, such as "placing c at {0}", the Round note, and the FormatArray note, must use the new names. The Round note about banker's rounding, where 2.5 with zero digits gives 2, stays true. The ToDouble note points to nhi, which is really the Value reader GetValue, so it should say GetValue.

I could leave the parameter names alone and only rename the method. But the helpers are where a reader gets lost, and renaming parameters cannot change overload resolution. The two AddReplacementString overloads still differ by their last parameter type, object against int. One thing to check is whether any caller passes named arguments to these helpers, because a rename would break those calls. I expect they are all called by position, but I will search the project to confirm.

In the other report files, comments name nhk, ngy, nha and nhj where they mean GetN1Ed, GetM1Ed, GetM2Ed and ToDouble, so I will reword them. Those files also write (double)ToDouble(...). ToDouble already returns double, so that outer cast does nothing, and I will drop it. Some spots cast straight to ResultDouble, or read resultData.N2Ed and N3Ed directly instead of going through an accessor. I am leaving those untouched because they are not part of this cleanup. Their comments only need to name the real methods.

There is also a membership check in AddWeldSummaryBlocks whose name is unclear. I will not rename or change it, because that needs its own look. The same goes for the skipping rules for welds that do not exist.

This is a rename with no change in behaviour, so the key test is that a generated tube truss report is identical before and after. That covers a case with all welds present, a case where a middle weld does not exist, and a case with no existing welds. The middle case should still leave a gap in the weld numbering. The no-welds case should add no blocks to the summary. A successful build is the main check that every caller of the renamed method was updated.